The prefactura line grids, in the prefactura administration screen and in the credit/debit pre-note form, show no quantity, description or per-line subtotal. The line entity gives these grid columns nothing to bind to. The grids should show them so users can check what each prefactura charges or credits.

The grid columns for prefactura lines are probably bound by property name. The `prefactura_linea` entity exposes `cantidad`, `descripcion`, `precio` and `bonificacion`, plus the `PrefacturaLinea` self-reference, but there is nothing under the names the grids expect: `cant`, `descrip`, a unit bonus, and a subtotal. So those cells come out empty. I add read-only properties to the partial class. That is less work than renaming grid column bindings in several forms, and it matches how `PrefacturaLinea` already serves the grids.

`bonificacion` holds the amount for the whole line, so `vBonificacionUnitaria` divides it by `cantidad` and returns 0 when the quantity is 0, to avoid a division by zero. `v_Subtotal` is `cantidad * precio - bonificacion`. On credit notes quantities are negative, so the sign carries through. The admin test should check that the first line's SubTotal cell reads 242. A separate test should check that a credit pre-note persists with lines summing to -242.